The grandma daily mission can only be tested as a single play. The test scene gives her one packet of points: one trash, one car stop and one spawn. So there is nothing to show what happens when the mission is played again after its cooldown, or that a second play takes her to a different place. With only one place, a second play probably throws. The scene should give her at least two places. The tests should cover a grandma run played twice in a row, with the cooldown passing between the two plays, and check that the second play uses a different place.

Today the grandma test loads the scene, buys the mission and starts it from the list. It then moves the car to a hard-coded point, (-40, 0, 16), which is the single car stop in the scene's grandma packet. After that it checks the defend step, gets out with the HUD's car button and kills zombies until the reward. It then checks the go-home step, walks up to the car, gets in and drives home. The test ends by checking that the money rose by 150 over what was left after buying. The scene setup builds grandma's packets with one call holding a single trash, car stop and spawn. A second play has nowhere else to go, and the test never tries one.

Apparently the grandma positions component needs at least two places. With one, the second play throws, and the plays take the places in turn, then at random. So the scene setup needs a list of grandma places, at least two of them. It should build one packet of points from each, with the same roles as today: trash 1, car 2, spawn 0. The other scene file is being reworked along those lines. Mechanic and Bomber keep their current points and only gain the per-packet wrapping.

The test then has to play the mission twice, and it can no longer hard-code the car stop. Instead, on each play I read the point the go-to-trash step itself marks, its m_CarTask transform, through the Field helper. I check the car starts more than 10 units from that point, so the move really is a drive, and I teleport the car there. I record each play's point and check at the end that the two differ. That pins down that the second play moved to a different place rather than reusing the first. The money check stays per play, against what he had before that play, so a repeat reward is paid in full as well.

Between the plays the cooldown must pass. The rescue test already does this by hand. It quits the engine loop and reads the "RescueNPC0Daily_LastCompletion" pref as a round-trip DateTime. It moves that time back thirty minutes, resets, reloads player data and the scene, and runs two frames. I am lifting that sequence into a private static helper that takes the mission name and builds the key from it. The rescue test calls it with "RescueNPC0Daily" and the grandma test with "GrandmaDaily". This saves copying the pref surgery, and both tests describe the same thing: the user leaves and comes back later. I call it only after the first play, since nothing follows the second.

There are edge cases. After the reload the scene objects are new, so everything is looked up again inside the loop, including the car, the car button and the mission step. Nothing is cached across plays except Money and the list of points. I assume the "GrandmaDaily" key follows the same name + "_LastCompletion" pattern as the rescue mission. That still needs a check against how the mission saves its completion time. If the key is missing, the parse will fail loudly, which is fine for a test. Half an hour is assumed to cover grandma's cooldown as it does the rescue's. If it is longer, the second StartFromList will fail, and that tells me to widen the helper.

I am renaming the test to say it runs twice in a row, because that is now what it pins down.